The local-push test sits in the startup tests even though it boots all the way to the lobby. That file also repeats the "boot a fresh device and wait for LobbyScene" steps by hand instead of reusing the lobby tests' helper. I want the lobby-dependent test grouped with the lobby tests and the boot-to-lobby steps written once, so the fixtures stay consistent.

Right now StartupTests has two tests that call Player.Boot and then wait up to 15 seconds for loadedLevelName to become "LobbyScene". One is the crash-notice test and the other checks local pushes. LobbyTests already has a private static ToLobby(device) that does exactly those two steps. The push test checks that LocalPushs[0] is registered in Devices.PushDevice.LocalPushes with the date-plus-time string and the message. It then clears that collection, runs "quit", and expects the same entry to be written again. That is lobby-level behaviour, so I'm moving it into LobbyTests unchanged and having it call ToLobby.

The crash test stays in StartupTests, but it should reuse the helper rather than copy it. So I'm making ToLobby internal and calling it as LobbyTests.ToLobby(NewDevice()). I could put a shared base class or helper file in place instead, but one static method doesn't warrant that. The moved test keeps the same assertions. It should still pin down both the registration at startup and the re-registration after the collection is cleared and the game quits.